The game host cannot yet be driven on the flying stage in any useful way. Its status report says nothing about the player's aircraft. Also, when a run ends on the frame where a new scene finishes loading, that scene has not yet set itself up. Scripted sessions need the stage to report the player's position and speed, and need a freshly loaded scene to be ready when a run ends.

Today the status report prints the main camera's position when there is one and stops there. On the stage, a tester also wants to know where the aircraft is and how fast it flies. So I look up the object tagged "Player". When the loaded level is SceneLoadHelper.STAGE_SCENE_NAME and the player exists, I print its position and the Motor's forwardSpeed. The speed is formatted with one decimal under the invariant culture, so the output stays stable across machines. Limiting this to the stage scene keeps menu reports unchanged. Checking for null guards the moment before the player spawns.

In the run command, PlayerLoop.Frame returns true when a scene load happens, and I print the new scene's name. If that happens on the last frame, the new objects have not had their first update yet. I record whether the final frame loaded, and if it did I step one more frame. Tests should pin down that a run ending on a load leaves the new scene initialised, and that the stage report includes the speed.